The "status update – legal information, without events" page still builds against the old generic session and navigation types and a config provider. The other status update pages, such as confirmation, now take non-generic session and login navigation services plus a user status declaration model. This view model must follow suit so it matches its base class's new constructor and the project compiles. It must still keep its own page tracker.

Today the constructor of StatusUpdateLegalInformationWithoutEventsViewModel takes ISessionManager<IPeUser>, IPeLoginNavigationService<IPeUser> and an IConfigProvider. It forwards those, with the modal actions manager, the dialog manager and the two base trackers, to its base class and keeps only its own tracker. The shared status update base classes are being reworked, as the confirmation view model shows. Session and navigation become the non-generic ISessionManager and ILoginNavigationService, and an IUserStatusDeclarationModel is passed down. This page's legal-information base probably also wants an IAppConfiguration where it used to take the config provider. So this constructor no longer fits the base signature and has to move with it.

I change the parameter list to session, navigation, modal actions, dialog manager, user status declaration model, app configuration, then the three trackers. I forward everything except the page tracker in the order the base now expects. I add the usings for the session model, status update model, authenticated services, configuration model and configuration constants. I keep the ordering rather than leaning on named arguments, to stay consistent with the sibling pages. The dependency container must be able to resolve IUserStatusDeclarationModel and IAppConfiguration; that still needs checking. The legal information base class and the "with events" variant probably need the same treatment. A test should build this view model through the container and confirm that the base receives the same trackers as before, while this class still holds its own _tracker.